Opening the gacha swap screen always shows no rarity rewards. The server does send them in the swap rewards response, but the client drops them and hands back an empty list. Players need to see the per-rarity rewards so they can decide whether to spend hearts or twinkles on a swap.

Right now GetGachaSwapRewardsResponse exposes RarityRewardsLength but gives no way to read the elements of the vector at vtable offset 6. Because of that, the caller in Highrise.Shop can only build a List<GachaRarityRewards> with that capacity and never fills it. Its own comment admits the list comes back empty. The fix is to add an indexed accessor RarityRewards(int j) that follows the usual flatbuffers table-vector pattern: read the offset, return null if the field is absent, and otherwise resolve the indirect offset at __vector(o) + j * 4 into a RarityRewards struct. The caller can then loop over 0 to RarityRewardsLength, skip null entries, and wrap each one in GachaRarityRewards. I'm keeping the accessor nullable to match the other getters, so an absent field yields length 0 and an empty list.

While I'm in that file, WishGachaRewardAsync passes itemId and gachaId to CreateWishGachaItemRequest in the reverse order. That probably needs swapping to gachaId, itemId, but I still have to check it against the generated builder's parameter order. Tests should cover a response with several rarity entries, a response with the field absent, and that a wish request puts gachaId in the gacha field.